The group-completeness check compares a zone's expected children with what the concentrator reports. It still keys on `CDevAdress` and imports the `Log` namespace, but the device model no longer exposes either the way this file expects, and logging now goes through `PelreVikMain`. The file needs to build against the current device model while the comparison keeps behaving the same.

The check takes two lists of `ChildrnDeviceFind`: `lstOneGroup`, which is what the group expects, and `lstOne`, which is what the concentrator at `fAdress` reports. It walks each list, appends each child's `AddInLog()` text to a `StringBuilder`, and looks up the same address in the other list. A miss on either side sets `is_complete` to false. Each summary goes to `PelreVikMain.AddUserLogEntry`. The problem is only naming. The key is read through `CDevAdress`, and the child type now probably exposes its address as `Adress`, which I still need to confirm on `ChildrnDeviceFind`. The `using Log;` directive also looks stale, because logging here already goes through `PelreVikMain`.

I'll switch both `Find` lambdas to `Adress`, update the comment so it names `Adress`, and drop the `Log` import. I'm not changing the algorithm. Duplicate addresses still go undetected, as the comment says, and the unused `fndOne` assignment stays as it is. A test should pin down three cases: matching sets give true, a child missing on either side gives false, and both log lines are still emitted.